Event tags come out wrong in the data and client CSV exports. Their value is written as the event object instead of a usable value, so the type name can show up in the file. The export should write the event's number. The event's text and state already belong to the alarm export.

ValueOf reflects on the tag's Value property and returns whatever it holds. For an event tag that is a TagEventData. The CSV line builder passes it through Convert.ToString with the invariant culture. For a class with no override, that gives the type name, which is why the client export can contain "TagEventData". The fix belongs here, in the one place that reads the value, rather than at each caller. I unwrap a TagEventData to its EventId and leave every other value alone, including null when there is no Value property. I am not adding a ToString override on TagEventData, because other exports may rely on the object's current string form. I will also update the summary to say that the text and state go to the alarm export.

The test should check that the data export has ",Alarm.event,10," and that the client export no longer contains "TagEventData". Separately, the alarm backfill is changing to take the machine's own client. Its test needs its own order slot, so the restart test moves to Order(4).